The link-change handler in the structure editor is very hard to read. Its event parameters are named backwards: the sender is called `e` and the event data is called `s`. The two pieces of state it depends on have cryptic names, `go` and `gs`, so every comment has to explain what they mean. There are also namespace aliases at the top of the file that nothing seems to use. I want the handler and its partner `OnLinkStartModifying` to read clearly and follow normal .NET conventions. Behaviour must stay exactly as it is, because this code drives connector re-attachment and the realignment of bends after a guide drag.

`OnLinkChanged` takes `(object e, LinkEventArgs s)`. It checks that `e` is a `DiagramEx` and reads everything else from `s.Link`, `s.AdjustmentHandle` and `s.MousePosition`. That is the reverse of the usual event signature. Anyone who reads `e.Link` elsewhere in the class carries the wrong picture into this method. The comment at the top only exists to warn about the swap. I rename the parameters to `sender` and `e` and update every use in the body and the `finally` block. The rename touches these places: the `GetLinks` call, the origin and destination lookups with their `OriginIndex` and `DestinationIndex`, the control-point storage and the guide handling. The method's behaviour does not change.

The field `go` is a `bool?` set in `OnLinkStartModifying`. It is true when handle 0 is grabbed, false when the last handle (`ControlPoints.Count - 1`) is grabbed, and null otherwise. `OnLinkChanged` reads it in several places. It returns early when it is null. It chooses which connector's links to collect when `go.Value` is true. It picks the same-function-block check through `go == true` / `go == false`. It decides which `VariableCreationInformation` to build. It is reset to null in `finally`. I call it `reattachingOrigin`, because that is what true means. The comment can then shrink to describing the null case. The field `gs` holds the guide drag state, with `StartPoint`, `EndPoint`, `Orientation` and `Links`. It becomes `guideRoute`.

Both fields are declared outside this part of the class, probably in another partial file. So the declarations must be renamed there too, along with every other reader and writer. The code that assigns `gs` after a guide drag also needs a look, and I should search the whole project so no stray reference is left to break the build. I considered leaving the fields alone and adding only local aliases inside the method. That would fix the readability only at the reader and leave the writers cryptic, so a full rename is better.

The alias lines `WIN`, `UTIL` and `WUT` for the Infragistics namespaces appear to be unused in this file. I remove them and keep the `Orientation` alias, which the horizontal and vertical branches still use. Before removing them I need to confirm with a build that nothing in this file still refers to them.

The edge cases are about keeping the current semantics, not adding new ones. The `finally` block must still store control points when the link has a parent and at least one point. It must still realign bends only when the guide state is set and `AdjustmentHandle > -1`. It must still null the re-attach flag on every exit, early returns included. The realignment rectangles stay the same: a band of one grid step plus 0.1 on each side, centred on the old guide coordinate. Only X is moved in the horizontal case and only Y in the vertical case. The same-block refusal still shows `Origin` in both branches, as the comment notes. I leave that as it is because this is a rename, not a behaviour fix.

A test should pin down several behaviours. Re-attaching the origin end and re-attaching the destination end each produce the same variable changes as before. A handle drag in the middle of the link does nothing beyond storing control points. After any link change the re-attach flag is cleared, so the next change is not treated as a re-attach. After a guide drag, bends inside the band move to the new guide coordinate exactly once, and a second link change leaves them where they are.